Working out which catalog table a DataTable holds is done twice. The catalog validators carry their own copy of the rules the SQL Server validators already use: RECNUM at index 18 for the component table, name plus column count plus an Int32 column for the conductor, list-box, cross-reference-graphics and family-description tables, and so on. The two copies can drift apart, and then the same table gets a different type depending on the mode. Catalog tables should be told apart by exactly the rules used in SQL Server mode, kept in one place.

Today AceTableValidator.DetectTableType returns UNKNOWN for a null table or any type other than CATALOG. Otherwise it asks each Cat*TableValidator's static isThisType in a fixed order: component, pin list, family description, list-box definition, terminal properties, cross-reference graphics, conductor, then version. Some of those checks already forward to SQLPinlistTableValidator or SQLTermPropsTableValidator. Others repeat the same tests through the protected isNamedType helper, which does a case-insensitive name compare, a minimum column count and an Int32 check. The comment above the catalog classes says outright that each one mirrors the SQL validator of the same name. So the logic is duplicated on purpose, and nothing keeps the copies in line.

I'll have DetectTableType forward to SQLTableValidator.DetectTableType(table, type) and drop every catalog isThisType along with isNamedType, which then has no callers. I prefer this to pointing each remaining isThisType at its SQL counterpart, because that would still leave a second ordered list of checks. The order matters: the component test is only a column count plus an Int32 at index 18, so it could also match other tables if it runs at a different point in the sequence. Before relying on SQLTableValidator.DetectTableType, I still need to confirm three things. It must reject a null table. It must return the catalog enum values when the type is CATALOG, and UNKNOWN when the type is anything else. Its order must match the one here. I'll also search for any outside callers of the removed static methods.

While I'm here I'll make validate non-virtual, which probably matches how it is used. First I need to check that no subclass overrides it, or the build will break. A test should feed each catalog table shape through DetectTableType with CATALOG and assert the expected type. It should also cover a null table and a non-catalog AceDbType, and check that a wrongly named table with otherwise matching columns comes back UNKNOWN.